Saving changes to an existing card holder does not update it. Instead, every save inserts a brand-new card holder row, and the caller's ID gets overwritten with the new one. Editing should modify the existing record in place, keeping its ID and its existing cards, so that duplicates stop piling up.

Right now this method news up a fresh CardHolder, copies ShowOrder, Title and CardType onto it, and, when cards are supplied, gives it a new Cards list. It then adds it to context.CardHolders, saves, and writes the generated CardHolderID back onto the incoming object. That is insert logic, so an edit turns into a duplicate and the caller silently gets a different ID. The fix is to load the tracked entity by cardHolder.CardHolderID with First. I then set the scalar fields on it, drop the Add call and the ID write-back, and let change tracking produce the update on SaveChanges.

With a loaded entity I must not replace Cards with a new list. New DataAccess.Card objects are appended to the existing collection instead. This relies on the navigation being non-null when loaded, which probably needs a check. It also means existing cards are never removed or deduplicated, so sending cards the holder already has would duplicate them. A missing ID makes First throw, and the surrounding catch handles that. Tests should pin down that the row count stays the same, that the ID is unchanged, that the fields are updated, and that the appended cards are persisted.